The F-15's and F-117's tails stay still when the stick moves. The F-15's right stabilator should deflect with a roll, as the ailerons do. The F-117's V-tail halves should act as ruddervators, swinging opposite ways on pitch. Without this, the fighters look wrong in flight and the tail controls go unchecked.

The airplane controller keeps its surfaces in elevatorsLeft, elevatorsRight and rudders. I want a test that flies each fighter on the on-screen stick, with Control set to 1, and checks the local Euler angles after a second of input. For the F-15 with full right stick, the right stabilator should pitch past 5 degrees about x. The left one should stay at zero, to within a tenth of a degree. That separates a roll mix on one side from a plain elevator that moves both. For the F-117 with the stick pulled fully back, rudders[0] should turn past +3 degrees about y and rudders[1] past −3 degrees the other way, so the ruddervators split rather than move together.

The angles come back in 0 to 360, so I read them through Signed before comparing. The thresholds stay loose so the exact gain and rate are not pinned. I centre the stick at the end so later tests start clean, and I check that Loop.Exceptions is empty. The surface-mixing code itself, probably in the controller or the per-airplane setup, still needs its own look.